The project is moving its email index from Lucene.Net 2.9 to Lucene.Net 4.8, and the document search code still uses the old 2.9 API, so it no longer builds against the new library. Searching needs to keep working exactly as users know it. The dictionary filters (date range, sender, recipient, subject, category, attachment name) and the free-text search should return the same documents as before. Scores handed to the result list should stay in the same range. Looking up a stored entry by file name should still return the first match.

Right now the searcher relies on several calls that Lucene.Net 4.8 no longer has. `NumDocs()` is a method on the reader. The clause limit is set with `BooleanQuery.SetMaxClauseCount`. The date filter is a `RangeQuery` built from two `Term`s. Every clause is added with `BooleanClause.Occur`. Results come back as a `Hits` object, read with `Length()`, `Doc(i)` and `Score(i)`. In 4.8, `NumDocs` and `MaxClauseCount` are properties, `Occur` is a top-level enum, `RangeQuery` is gone in favour of `TermRangeQuery`, and `Hits` is gone altogether. The writer, reader and searcher setup elsewhere is already moving to `IndexWriterConfig` and `DirectoryReader.Open`, so this class is what stands between the project and a build.

The mechanical renames are simple: `NumDocs` becomes a property read, `MaxClauseCount` is assigned the same 268435455, and `BooleanClause.Occur.X` becomes `Occur.X`. For the date filter, the old `RangeQuery` was constructed with `true` as its inclusive flag. `TermRangeQuery.NewStringRange` takes separate lower and upper flags, so I pass `true, true` to keep both ends of "from to" inclusive. The `Split` on a space and the `temp[1]` access stay as they are, so a date value with fewer than two parts still fails into the error handler as the comment describes.

Replacing `Hits` needs more thought. `Hits` fetched lazily and had no cap on result count, whereas `Search(query, n)` needs an explicit n. I am tempted to pick a fixed page size, but that would quietly drop results the old code returned. I use `Searcher.IndexReader.MaxDoc` instead, which can never be smaller than the number of matches. I wrap it in `Math.Max(1, …)` because an empty index would give 0, and I would rather not ask for zero hits. Each hit's document is then loaded through `_owner.Searcher.Doc(ScoreDocs[i].Doc)`.

Scores need the same care. `Hits.Score(i)` returned normalized scores: when the top raw score was above 1, every score was divided by it, so values passed to `result.Add` stayed at or below 1. Raw `ScoreDoc.Score` in 4.8 is not normalized like that. I divide by `Math.Max(1.0f, hits.MaxScore)` to reproduce the old behaviour: scores are unchanged when the top score is at most 1 and scaled down otherwise. When there are no hits the loop never runs, so an odd `MaxScore` on an empty result probably never matters.

The file-name lookup only ever used the first hit, so `Search(qry, 1)` is enough. `TotalHits` still reports whether anything matched, and `ScoreDocs[0]` gives the document to read. The three scan loops over document numbers only change the `NumDocs` call and otherwise keep their current structure. The searcher opens its own `DirectoryReader`, separate from `Reader`, so `MaxDoc` comes from the searcher's reader. That way hit document numbers and `Doc` calls refer to the same snapshot.

Tests should index a few .msg files and search through the index master. They should pin down several things:
- a sender filter finds the right message;
- a date range includes messages dated exactly on either bound;
- free-text wildcard search finds a partial sender name;
- every reported score is above 0 and at most 1;
- searching an empty index completes without error;
- the file-name lookup returns the stored fields of a known file and null for an unknown name.

I should also confirm that the deletion path, which now goes through the writer, still leaves search results consistent after a re-scan.